The virtual methods that handle mouse input and tooltips in this visu element base class have unclear names (dsu, dsv), even though the comment above each says what it is. Callers and subclass authors should be able to find and override them by their real names, Mouse and Tooltip.

Each method carries a //METH comment naming it (.Mouse, .Tooltip), but the C# identifiers are dsu and dsv. So anyone overriding or calling them has to go by the comment. The behaviour is fine: Mouse builds a VisuRectangle area and returns a bool, and Tooltip works with a char[] tooltip. Only the names are a problem. I'll rename the methods to match their comments. I'll leave the signatures, virtual modifiers, parameter lists and bodies as they are, so the bool results and the GlobalContext cast to __GlobalContext don't change. The parameter names (vk, ahn, eha, agk, ehe, qp) are also unclear, but I'll keep this change to method names. The same cleanup applies elsewhere, for example dob becoming ReadBytes.

Because the methods are virtual, every subclass override and every call site has to be renamed with them. Overrides marked override will fail to compile until they are updated, which helps. Anything that looks these methods up by string name probably also needs a check. A test should confirm that mouse and tooltip dispatch still reaches the overridden Mouse and Tooltip implementations and returns the same results as before.